The expression-based `SetValue` extensions on our entities accept a `fixLength` argument, but they ignore it. For example, `room.SetValue(x => x.NUMERO, longString, true)` still tries to store the full string. It should trim the value to the column's maximum length, as the field-constant `SetValue` on the entity does when asked. As things stand, callers who ask for truncation get no truncation, and values over the length can fail later, at save time. Every entity's selector-based `SetValue` should honour `fixLength` the same way the field-constant form does.

Each entity has a small extension region with an expression-based `SetValue`. The body does four things. It takes the member name from the selector expression. It checks that the split yields exactly two parts and throws "Invalid selector" otherwise. It then parses the last part into that entity's `FieldNameConstants` enum with `Enum.Parse`, ignoring case. Finally it hands off to the entity's own `SetValue(field, newValue)`. The method already takes a `fixLength` argument, but nothing in the body uses it. The caller's request to truncate is silently lost.

The cause is plain. The forwarding call passes only the field and the value, so the entity-level overload runs with its default length behaviour. The fix is to pass `fixLength` through as the third argument. The field-constant overload already knows the column metadata, so length handling stays there rather than being duplicated. I don't want to add truncation logic inside the extension itself. That would mean looking up maximum lengths a second time, and the two paths could drift apart. I also won't make truncation the default, because that would change behaviour for callers who currently rely on getting an error.

One thing I need to be careful about is overload resolution. In the `pais` region there is a comment saying the call binds to the entity's own `SetValue` that takes a field constant, not back to the extension, so it cannot recurse. Adding a third argument must not break that. The first argument is still a `FieldNameConstants` value, not an expression, so the extension, which takes an expression, cannot match it. The instance method should still win. I'll keep the comment as it is. I also need to confirm that every entity really has a three-parameter instance `SetValue(field, value, fixLength)`. If one lacks it, the compiler should reject the call rather than quietly bind somewhere else, but it's worth checking each one.

The same mistake is repeated in every region of this file. That covers `pais`, `privilegios_pos`, the `reserva` family, `sexo`, `tarjeta_loyalty`, `tasa_cambio`, `temporada`, all the `tipo_*` entities, `titulo_cliente`, `usuario` and `vinc_pago_cuenta`. A sibling file has the same pattern under different local names (`item_Id`, `s`) for entities such as `bloqueo_habitacion`, `caja`, `cliente` and `cuenta`. That file needs the same one-argument fix. Other entity files probably share the template too, so I'll search for every `SetValue(` call that forwards to the field-constant overload and make sure none is left passing two arguments.

For edge cases, nothing changes when `fixLength` is false or the value is shorter than the column. Non-string fields should be unaffected, assuming the entity overload applies truncation only to strings; I'll check that rather than assume it. Null strings also need a look in the entity overload, since passing `fixLength` now sends nulls down a path that truncation logic may not have handled before. The selector validation and the `Enum.Parse` behaviour stay exactly as they are.

The test should pin down the observable result through the expression-based API. In the existing `habitacion` test I'll set `NUMERO` to a string of 60 '9' characters with `fixLength` true, then assert that the property holds exactly 50 '9' characters. The existing assertions on `NOMBRE`, `ORDEN` and the `SUCIA` default should keep passing, which shows that the plain two-argument calls behave as before. A case with `fixLength` false, showing the value is left untouched or rejected, would be a useful companion if the entity's current behaviour for over-long values is clear enough to assert.